Toggling a NavTween quickly, for example hiding it while it is still showing, starts a second movement while the first keeps running. The two fight over the position, and the first one's end sets the shown state to the wrong value. A new show/hide request should cancel any tween in progress, so the object ends where and how it was last asked to.

When withTween is true, the show/hide method simply starts MoveIn or MoveOut with StartCoroutine and sets isShown right away. Those coroutines yield on a nested Forward or Backward coroutine and then set isShown when it ends. Nothing stops an earlier run. A reverse request therefore leaves two coroutine pairs moving the transform at once. When the older one finishes, it overwrites isShown with the stale value. Stopping only the outer MoveIn/MoveOut would not be enough, because the nested Forward/Backward started by StartCoroutine runs on independently. So I need references to both: one field for the outer tween coroutine and one for the inner step coroutine. Both are stopped before the new one starts.

MoveIn and MoveOut have to store the step coroutine before yielding on it. They are virtual, so subclasses that override them probably need a look to keep stepRoutine set. Stopping a null handle must be guarded, and the guard is there. The non-tween branch is left as it is. A test should start a show, then hide at once, and check that the object ends at the hidden position with isShown false.